The axis base classes and their value-axis subclasses have moved to a new, consistent naming scheme for their drawing hooks, geometry accessors, tick objects and value/pixel conversions. The vertical axis class that draws on the left or right of the plot still uses the old names, so it no longer overrides the base hooks and does not build against the new members. It needs to follow the same naming, with no change in output. Its axis line, ticks, grid lines, limit lines, regions, labels, highlighted values and description should draw exactly where they do today.

This class draws a vertical axis. It overrides the base drawing hooks under their old names: drawStaticAxisLine, drawGridLines, drawLimitLines, drawRegions, drawTicksAndTickLabels, drawValueHighlight and addDescription. It reads geometry through Origin, LengthOfXAxis and HeightOfYAxis. Here LengthOfXAxis is the vertical extent and HeightOfYAxis the horizontal one, which the class comment has to explain. Ticks come from getAbscissae as objects of type t, read through dr() and dt(). Minor tick coordinates come from minorCoords, and values map to pixels with xPixel. Labels use formatLabel, LabelRotation, rotFont and rotMat, and the region code uses CalcAlignPoint, Size and the region's P1 and P2.

The base classes now expose these under new names, and the sibling horizontal axis and the numeric and date value axes have already been moved over. The hooks are now DrawAxisCore, DrawGridLinesCore, DrawLimitLinesCore, DrawRegionsCore, DrawLabelsCore, DrawMarkerCore and DrawDescriptionCore. GetLocation, GetLength and GetSize give the geometry, AxisTick with GetPosition and GetValue replaces t, and ValueToPosition, PositionToValue and FormatValue handle conversion. Until this class matches, its "override" methods have nothing to override, so the class is broken rather than merely inconsistent.

I am doing a mechanical rename and keeping every bit of arithmetic as it is. The other option would be to keep compatibility shims in the base class that forward old names to new ones. That would leave two vocabularies side by side, and the sibling classes have clearly dropped the old names. The mapping follows the sibling horizontal axis. Origin becomes GetLocation(), LengthOfXAxis() becomes GetLength() and HeightOfYAxis() becomes GetSize(). getAbscissae() becomes GetOriginalMajorTickMarks() and minorCoords() becomes GetMajorTickCountList(). That last name is unclear for what is still used as a list of minor tick coordinates; I follow the horizontal axis, but it is worth a look. Limit lines now read their value through GetLimitValue(), and regions use StartValue and EndValue. The cached Size becomes GetCachedAxisSize(), and the rotation helpers become GetLabelsOrientation, GetOriginalFont and GetLabelFormat.

A few spots need care. In the region code, EndValue has to take the old place of P2 as the top edge and StartValue that of P1 for the bottom. Otherwise the height goes negative and the visibility check against the cached size flips. In the value highlight, sampleValue(index) becomes PositionToValue(index). That is probably the same pixel-to-value map, but I should confirm it in the base class, because a different conversion would quietly change highlight labels. drawTickAndLabel stays as a local helper under its current name, with only its parameter type changed to AxisTick. In the description code, X and Y still swap under the rotation format, so lTop is still passed as X. The position switch and the WinCE platform check stay untouched.

Outside this class, every other subclass of the axis hierarchy and every caller of the old names has to move too. That includes the chart code that calls the drawing hooks and the visible-range method, now GetDataItemBounds. Tick recalculation and range setting were also renamed, to RecalculateTicks and SetRange, in the value axes. I'll search the project for leftover uses of getAbscissae, xPixel, Origin and the t type, so that nothing still refers to the removed members.

For tests, the key point is that nothing moves on screen. For a fixed origin, length, size and range, a rendering test should show the same things before and after as with the old code. That covers major and minor tick coordinates, grid lines skipping the tick at the origin Y, and limit lines spanning from origin X to origin X plus size. It also covers regions whose top comes from the end value, labels on both the Left and Right positions, and limit labels drawn only between the axis top and the origin. Highlighting a sample at a known pixel should produce the same label text as before.